The world-war news panel's power and damage rankings go wrong when the server's ranking strings contain empty segments. This happens with a trailing semicolon, a doubled semicolon, or an empty string when nobody ranked. The panel treats the empty piece as a real ranking entry, so a place can show a blank or broken entry, or fail, instead of being handled as "no one in this place". Both news layouts that show these rankings need to treat empty segments as absent, so only real entries fill the first, second and third place labels.

Both news layouts that show the news23 rankings build three labels per ranking: firstTxt21/twiceTxt21/thirdTxt21 for power and firstTxt22/twiceTxt22/thirdTxt22 for hurt. Each splits power_ranks or hurt_ranks on ';' and loops over the labels. A label is filled only when i < the array length, and each entry is then split on ','. A plain Split(';') keeps empty pieces. "a,1;b,2;" gives three elements, the last one empty, and an empty input string gives one empty element. Those empty elements pass the i < Length check and reach the ',' split as if they were real entries. Whatever the loop body then reads from ranksInfo is probably a missing field or an out-of-range index.

The simplest fix is to drop empty entries when splitting: Split with a char array and StringSplitOptions.RemoveEmptyEntries. The existing i < Length guard then does the right work without further changes, because a missing place falls to the same path as "fewer than three ranked". I could instead add a per-entry empty check inside the loop, but that would leave the count wrong: an empty middle entry would shift the real third place out of view. Filtering at the split keeps the ordering of real entries. I am not touching the inner ',' split. The fix is about blank rank slots, not malformed entries.

The same two split sites appear in both layouts, and they have to change together so the two views agree. StringSplitOptions lives in System, so I need to check that the file already imports it, or qualify the name. Whitespace-only segments are not empty, so RemoveEmptyEntries keeps them, and they would still reach the inner split. That is outside this fix.

A test should check four inputs. A trailing ';' should fill only the real places. An empty string should leave all three labels on the no-entry path. A doubled ';' in the middle should keep the real entries in order. A normal three-entry string should render exactly as before. Each case applies to both the power and hurt rankings in both layouts.